The sprite-quad sizing and the composited hand texture are built with casts that do nothing, because texture width and height are already integers. This noise hides the actual arithmetic. The code should read plainly, and its behaviour must stay exactly the same.

In `CallScene`, the quad's `localScale` and the new `Texture2D` built from `back` both cast `width` and `height` to int. Those properties are already int, so the casts only suggest that some conversion is happening when none is. Dropping them leaves the same expressions and the same types. Whatever `t.width / pxPerM` evaluates to now, it evaluates to the same thing afterwards. The comment's example still holds: a 64 px texture at 32 px/m still comes out 2 m wide. The remark that `t` must not be null is unaffected.

I'm removing the casts rather than adding a helper, because a wrapper would only add indirection. The same cleanup is going into `Level`, where the float casts on `d.x` and `d.y` are redundant, and into `ScreenFx`, which has stray parentheses. No behaviour changes, so a test only needs to pin down that quad scale and texture dimensions stay the same.